The file-explorer and search code passes bare literals where the protocol has meaningful values. Examples are the `0` error code handed to `InitializeJson`, the `1` that marks a "more data" entry through `fileType` / `nFileType`, and the `"Normal"` special-folder id. Readers have to guess what these mean, and the same values are repeated across files. This cleanup should make those sites self-describing by referring to named protocol values. Behaviour must stay exactly the same.

Right now `InitializeJson` is called with a trailing `0` in two places, both the early return when `loopcount < startoffset` and the normal path. That argument is the error code, but nothing says so. `SendSearchResultToClient` checks `request.fileType == 1` to decide whether to resume from `lastSendIndex`. The method that records `lastSendIndex` builds a `FileExplorerInfoT` with `nFileType = 1`. Those two `1`s are one concept, the "more data" marker, written twice. The folder loop compares `fObj.id` against the literal `"Normal"`, and a sibling file repeats the same comparison. I want each of these to point at a named member on `CommandInfo`: `Error.NO_ERROR`, `FileType.MOREDATA` and `NORMAL_ID`. The sibling file's `"Normal"` check and its bare status codes move the same way, so the names come from one place.

Everything depends on the named values matching the old literals exactly. `NO_ERROR` must be 0, `MOREDATA` must be 1, and `NORMAL_ID` must be the same string `"Normal"`. If any differ, clients or the folder mapping break without any visible error. Because the fields are plain ints, the enum members need an `(int)` cast. I'm leaving `nCategoryId = 0` and the zero counts alone, because those are real numbers rather than codes. A test should check the enum values and the constant against the old literals. It should also confirm that the JSON output for an out-of-range offset and for a paged search is unchanged.